Inserting a scale file into a session that already holds value correspondences, items and scales gives wrong results. An item's value-correspondence reference can be renumbered more than once, so it ends up pointing at the wrong correspondence. A scale in the file with the same name and description as one already loaded is added a second time. After an insert, each file item should point at the correspondence it referred to in the file, and scales already present should not be duplicated. Users merge files into a running session, so silent miswiring or duplicates corrupt their work.

Today the routine that receives InnerCodeToFind and InnerCodeToPut walks FileItems and overwrites ValueCorrespondence as soon as it finds a match. It runs once per renumbered correspondence. If one correspondence moves from code A to B and a later one moves from B to C, an item that began on A is rewritten to B and then matched again and moved on to C. The result depends on loop order and not on what the file said. Scale item codes do not have this problem, because they are already recorded in ScaleWithAnItemToChange, PositionOfTheItemToChangeInThatScale and NewItemInnerCodeToPutInstead and written afterwards. That is also not quite right: NormalizeIndexesBetweenTheModulesFromTheFileAndTheActiveModules applies its own recorded scale changes, and PasteNewStuffIntoTheApplication then starts with ClearBuffersUsedWhenFileInsert, records its own set and applies that.

I will treat value correspondences the same way. I add two parallel lists, ItemWithAValueCorrespondenceToChange and NewValueCorrespondenceInnerCodeToPutInstead. ClearBuffersUsedWhenFileInsert clears them along with the other three. The matching routine only appends the item index and the new code. The writes move to one place in PasteNewStuffIntoTheApplication, after all matching is done and just before the existing loop that writes scale changes. For that to work, the buffers filled during normalization must survive into the paste step. So I drop the clear at the top of PasteNewStuffIntoTheApplication and drop the early apply at the end of normalization. Every match is then made against codes as read from the file, and each change is written once. I considered renumbering into a temporary range to avoid collisions, but that adds a second pass and still lets values interact. Recording and then applying fits what the scale buffers already do.

In place of the removed apply loop, normalization marks file scales. Any FileScales entry whose AlreadyExistInActiveScaleList call, made with False as its second argument, returns True gets AllReadyInApplication set. That way it is skipped like the correspondences and items that are already present. Since nothing clears the buffers between the two steps anymore, I need to check that InitializeIOCounters, which calls ClearBuffersUsedWhenFileInsert, runs before each new insert. Otherwise a second file would replay stale indexes. An item index recorded twice would take the last code written, so it is worth a look at whether two find codes can hit the same item.

A test should build a file whose correspondence codes collide with active ones in a chain, A to B and B to C, and check that each item ends at its single intended code. It should also load a file holding a scale with the same name and description as an active one, and check that no duplicate is added. Finally, it should run two inserts back to back and check that no changes carry over from the first.